The eye-spy test scenes each carry their own copy of the same plumbing that the mini-game test suites also carry. That plumbing reads a puzzle's unit into the logic the way the game reads a chapter, attaches the game's mini-game visualizer with a skip state, opens a closeup from 01_01_00 and drives a mouse drag. The copies have drifted apart: some check the chapter parse and the scene change and some do not, and the drag timings differ. I want the eye-spy scenes to use one shared, checked version of each step, so that all puzzle tests set up and drag the same way.

Right now the eye-spy scene helper does everything by hand. `Load` wraps the unit in `<root><units_collection>…</units_collection></root>` itself, fetches the chapter XSD through `StAsTextItem(GameDataGlobals.ChapterXsdUrl, "")` and asserts the result of `GameDataManager.LoadChapter`. The puzzle builder adds a `MiniGame_Visualizer` with three plain `StateChangeDef`s, arms the skip on state 0 and leaves `stateChangeMap` empty. `Enter` calls `GoTo` with `CloseupParams` but ignores its return value. `Drag` moves the mouse by hand through `StandInDriver`. The two mini-game suites have near-identical copies of each of these. `MiniGameScenesB.LoadUnit` even reads chapter.xsd straight from disk and never checks the result of `LoadChapter`.

The shared versions now live on `World`. `LoadUnits` takes only what goes inside units_collection and asserts the parse. `Visualize(game, states, skip)` sets one def per state and sets `activateSkip` only on the given state. `OpenCloseup` asserts both the `GoTo` and the arrival. On the host side there is one press-move-release drag. I'm taking the asserting variants on purpose. A unit that silently fails to parse, or a closeup that refuses to open, should fail the test at that step, not several steps later. So `EyeSpyScenes.Load` only builds the scene and unit with its states, defaulting to "unsolved" and "solved", and hands them over. The builder calls `World.Visualize(p, 3, 0)`, which keeps three states and the skip in state 0, exactly as before.

`Enter` goes away completely. `EyeSpyWorld`'s setup calls `OpenCloseup(EyeSpyScenes.Closeup)` after `PlayFirstRun` and `Load`. The one change in behaviour here is the extra assert on `GoTo`'s return, and it should hold whenever the old arrival check held. The class comment has to stop mentioning `LoadChapter` and `Enter`. Only `Leave` remains as the scene's own transition.

`Drag` needs the most thought. Today it presses on the source, waits two frames, and before each target steps the mouse across in ten frames. At each target it sets the button down and then up, and it ends with two more frames. The double "down" before the release looks accidental. For a chain of targets, it relies on the game keeping the drag alive after a release, then glides the pointer to the next target and releases again. In the new version, the first target gets the host's real drag and each later target gets a host click at its screen point, with the same dx offset from the collider's centre. That matches what the doc comment says the game does: the drag carries on and the player clicks where it should drop. One thing still needs a look. If the game's continued drag depends on intermediate mouse movement to hover or highlight a target, a plain click may not be enough. The eye-spy drag tests that pass several targets will show this.

Timing shifts a little too. The host drag probably ends with two frames after the release, the way the mini-game A helper relies on. So a single-target drag should behave as before. Multi-target drags now have only the click's settling time between targets instead of two frames plus ten steps. If any eye-spy test asserts something right after a chained drag, it may need a short extra `Run`.

For tests, all the existing eye-spy tests should pass without changes. Setup should still land in 01_01_01 with the unit's internal states loaded. The skip should be armed only in state 0. Collecting everything should still move the unit to "solved" and close back to 01_01_00. A drag over a chain of targets should still deliver the object to each one. The mini-game A and B suites exercise the same shared helpers, with the skip in state 1 for B, so they also check that nothing moved with the refactor.